The lucky-wheel panel's code is hard to read. Locals carry meaningless names (`c`, `c1`, `cc3`, `cc4`), names copied from the sign-in panel (`qianDaoCount` for the spin count), misleading names (`chouNum` holds an errcode, `speedd` is a duration) and the misspelling `haoBao` for hongbao. `CheckCD` also keeps a throwaway variable. Please rename these to say what they hold and drop the redundant cooldown variable, matching the same tidy-up in the other panels. Behaviour must not change: every PlayerPrefs key, label text, toast and cooldown result stays exactly as it is.

This panel builds today's date in three places and in `LingQuDeleteXingYun` the same way. It takes year, zero-padded month and zero-padded day from `QianDaoPanel.GetNetDateTime()`, joins them into `cc3`, and parses that back with `ParseExact` into `cc4`, which is midnight of the network date. Each count key is then `id + "_XingYun_" + cc4.ToString("yyyyMMdd")` plus a suffix: `_XingYunCiShu`, `_XingYunDuiHuan` or `_XingYunLingJiang`. The values read from those keys are called `qianDaoCount`, `qianDaoDuiHuanCount` and `qianDaoLingQuCount`, which are sign-in names that don't describe spins, exchanges or reward claims. `ClearanceCallBack` stores the errcode in `chouNum`. `StartBtnOnClick` stores the re-read spin count in `quDao` and the random 3–5 second tween length in `speedd`.

None of this is a bug. It is a readability problem that makes the key logic easy to misread. The sign-in and daily panels are getting the same tidy-up, so this panel should use the same vocabulary: hongBao for the reward amount, errcode for the server code, and a plain "today" wording for the rebuilt date. One catch is that `QianDaoPanel` has a field called `today`. Before I use that word for a local here, I need to confirm this class has no field with the same name, or the local would quietly shadow it.

I'm keeping the date round-trip as it is and only renaming inside it. Replacing it with `netDate.Date` would be tidier, but it would change how the key is produced, and this is meant to be a pure rename. The same goes for the lambdas, the `AddDays(0)`, `AddDays(-1)` and `AddDays(-2)` deletions, and the `>= 10` and `<= 0` checks: they stay exactly as they are. In `CheckCD` the zero-initialised `cdLongTime` is assigned `cdTime` and then used once, so `cdTime` can go straight into the subtraction. The result is the same, and `cdCha > 0` still means "ready", so zero still counts as cooling down.

The edge cases are mostly about not changing what is observable. Each key's literal text, including the `"XingYun"` segment and the suffixes, must stay byte-for-byte the same, or existing players lose their daily counts. The remaining-spins label must still show `10 - count`. The empty-hongbao fallback to `"0"` must keep working, so the popup still shows +0. `SetHongBaoOnCallBack` is public and its second parameter is being renamed. Positional callers are fine, but anything that passes it by name would break, so I need to search for callers. The lucky-wheel-claim read in `XingYunCountToDay` and `StartBtnOnClick` is still unused after the rename. I'm leaving it in place rather than expanding the scope of this change.

Elsewhere, `QianDaoPanel` and `MeiRiPanel` get the matching `CheckCD` simplification and the errcode and hongBao renames. `MeiRiPanel`'s `SetRefreshOnCallBack` parameter changes too. `QianDaoPanel` also loses redundant `UILabel` casts. `MainInfoPanel`'s hongbao helper gets clearer local names and loses a stray double semicolon. All of these are local or parameter renames, so the project only needs to compile cleanly and keep every call site's argument order.

A test should fix the observable contract. Seed PlayerPrefs with a spin count of 3 for today's key and check that the label reads 7 remaining and that one press stores 4. With the exchange key at zero, check that the start button is refused with the exchange toast. With a count of 10, check that the limit toast appears. For `CheckCD`, check that a difference of exactly zero returns false and a positive one returns true. The key string should also be asserted once directly, for a single-digit month and day.